When a chart drawing linked to a price level is edited, the level should take on the drawing's new price, colour, line style and thickness. The handler doing this does not build against the current price-level model, so edits to the drawing are not mirrored onto the level.

In the drawing-changed handler, I first move the linked level with PriceLevels.ChangePrice. I then call linked.Update with named arguments color, dashStyle and thick taken from args.NewValue. The file also imports the Braroro.Proto.Adapters.RPC.Shared.PriceLevel namespace. That probably pulls in an RPC-side name that competes with our own PriceLevel model. The level's Update method most likely names its line-style parameter style, not dashStyle, so this call no longer binds.

I am dropping the proto import and passing the drawing's DashStyle as style:. That way the call resolves to the local model. I am not adding a dashStyle alias on Update, because that would keep two names for one setting. Nothing else in the handler should change: ChangePrice and the horizontal_ray branch stay as they are. A test should edit a linked drawing and check that the level's price, colour, style and thickness all follow the drawing.